Several stage-play behaviours are wrong, and the play tests either miss them or assert the wrong outcome. When the support item panel is shown a second time with different items, it keeps the first item names. The warp fades the sphere's outer renderer instead of its inner sphere. The rotation block turns the wrong way. A broken disappearing bar keeps the play button disabled. Stopping play before a touched bar breaks does not cancel the break. These glitches are visible to players, so the tests should describe the correct behaviour and fail when it regresses.

Here is what the code does today. `SupportItemPanel` fills its icons and item names in `Start`, which runs only once. Any later `Show` with other item strings stores the new strings but still displays the old labels. `Warp` fetches `player.GetComponent<SpriteRenderer>()` twice, so the value named for the child renderer is really the sphere's own renderer, and the `InnerSphere` child never fades. In `StageItemManager`, `Not()` applies only to `IsBlocked`. That makes the play condition "active and not blocked", so a bar that broke and disabled itself holds the play button off, which contradicts the comment above that line.

The fixes match those causes. I move the icon and name setup from `Start` into `Show`, so every call refreshes the panel. I look up `InnerSphere` in `Warp`. I apply `Not()` to the whole `AllTrue` of active and blocked, so an item counts as fine when it is inactive or not blocked. In `SpeedUp`, the sphere that enters the trigger should get the effect, not whatever `FindGameObjectWithTag` returns first. The rotation block, the conveyer sound and the disappearing bar's stop handling are in files I still need to look at. The bar probably schedules its break, and `Stop` needs to cancel that pending break so the bar stays active with `gravityScale` at 0.

For the tests, I show the support panel again with a new triple and check that the second name reads 消える棒. For the warp, I touch briefly for 0.05 s and assert that the inner sphere's alpha has dropped below 1, then run on to check the final position. For the switcher, the rotation should sit between 1 and 179 degrees partway through and settle at 180 after a second, instead of the 181–359 range the test expects now. For the conveyer, a second touch should leave the sphere's `AudioSource` clip named `SEs/metal`.

For the disappearing bar, once the bar breaks the play button should already be interactable, before the stop button is pressed. The awkward edge case is a touch followed by a stop before the break lands. I separate the sphere, play, touch, stop immediately, then assert that the bar is active and its gravity scale is 0, so a late break cannot fire in edit mode.